Requests that use the "async" field to mark themselves asynchronous are being treated as synchronous, because the async check reads only "isAsync". The check should accept "async" as well, the same way the on-demand request parsing reads it, so that callers get consistent asynchronous handling.

Today IsAsyncRequest parses the payload with JObject and reads only the "isAsync" field. It returns true only when that value equals "true" ignoring case. An empty payload, a missing or empty field, any other value, or bad JSON all give false. According to the task, the on-demand request parsing reads "async". A payload carrying only "async": "true" is therefore asynchronous to the processor but synchronous here. That mismatch is the bug.

I want to mirror the processor's precedence exactly. I read "async" first, and only when it is null or empty do I fall back to "isAsync". The rest of the method stays as it is: the same empty-field debug log, the same case-insensitive comparison, the same catch path.

One edge case follows from this precedence. An explicit "async": "false" wins over "isAsync": "true", and the result is false. I still need to confirm that ParseRequest really behaves this way.

Tests should cover these cases:
- "async" alone
- "isAsync" alone
- both fields present
- an empty "async" falling back to "isAsync"
- non-JSON input, which should give false